When a user opens an object while the app is offline, the usage entries for that moment are queued and sent once the connection returns. If the object opens straight onto its graphs, two entries are queued at the same moment: the object selection and the graphs page visit. Both should reach the server in the next usage batch as separate entries. Today one of them probably goes missing, which leaves the usage data incomplete for offline work. The usage-log test should cover this case.

The usage-log test signs in, waits for a user id, and visits Harbour Centre repeatedly until a batch reaches the backend. It then checks for ten entries, one of them carrying the user GUID and the tasks page. Nothing exercises the offline queue. The interesting case is an object that opens on a remembered tab. Selecting it and visiting its first page then produce two queued entries with the same moment. If the queue keys or dedups by time, one probably overwrites the other. The fix in the queueing code still needs a look, but the test has to reproduce the collision.

To get there I first tap Harbour Centre, switch to "tabGraphs" and go back, so the next object opens on CodedObjectGraphPage. I record the sent count, cut the network with Network(NetworkAccess.None) and wait until ConnectionStatus reports offline. Then I tap Office A, confirm the graphs page, switch to tasks and go back. The network is restored in a finally block so a failure can't leave later tests offline. Next I wait until LocalRepository reports no delayed online actions queued. Only then do the existing Harbour Centre visits fill a batch.

The assertions filter the batch's Data for "Office A". I need one entry that contains "Filter" and CodedObjectGraphPage, which is the page visit. I also need one entry that contains neither "Filter" nor "CustomerName", which is the selection. This pins down that the two same-moment entries both survive and remain distinguishable. The existing batch-of-ten check stays as it is.